The database helper classes keep their core state in fields whose names say nothing: the connection string, the provider name, the live connection object and the last connection error all carry opaque identifiers. Some methods even read the provider from one such field and from `dataSource` in the same branch. This makes the connection and query code hard to read, review or debug. Anyone working on provider-specific SQL has to trace each field first. I want these members to have clear, descriptive names across every part of the helper, with no change in behaviour.

Right now the query helpers begin by calling `InitializeConnection(qiHp8tQkwa, pbmp3eVhnZ)`. They check `HlQpfutouF != null`, take `connectionLock`, and build commands with `HlQpfutouF.CreateCommand()`. `GetParamPlaceHolderByProvider` and `GetParamNameByProvider` compare `pbmp3eVhnZ` against "Oracle.ManagedDataAccess.Client", "MySQL" and "System.Data.Odbc". Yet `GetParamNameByProvider` then checks `dataSource == "MicrosoftAccess"`, and the command-building code computes `isAccess` and `isOracle` from `dataSource`. `DefaultTaskContinuationAction` sets `fkMpTx5BOA` to null. From how they are used, these fields clearly hold the connection string, the provider name, the connection object and the recorded connection error. Their names give no hint of that.

The cause is purely naming. Nothing is functionally broken, but mixing `pbmp3eVhnZ` and `dataSource` for what is evidently the provider name is a trap. A reader can't tell whether these are two values or one. So I'm renaming them. The connection string becomes `_connectionString`, the connection becomes `_conn`, and the error becomes `_connectionError`. The provider field is folded into the name `dataSource`, which the code already uses for provider checks. Before I do that, I need to look at the declarations. I must confirm that `dataSource` and the opaque provider field carry the same value, and that the rename won't collide with or shadow an existing member. If they turn out to be separate fields assigned differently, merging them would change behaviour.

I'm doing a straight rename rather than wrapping the fields in properties or restructuring the connection handling. The goal is readability with zero behavioural risk. Adding accessors or reworking the open/close flow would mix a refactor with logic changes and make the review harder. The lock usage, the null checks and the order of `InitializeConnection` then `IsConnectionReady` all stay exactly as they are. The provider string comparisons keep their literal values, including "Oracle.ManagedDataAccess.Client", "MicrosoftAccess" and "Oracle".

The same fields are used by the other partial pieces of this helper: `TruncateTable`, the max-id and history readers, the ALTER TABLE routine and the connection-opening logic. They have to change together, or the build breaks. The same pass also renames opaque members there. `BAQpSFvTkb` becomes `_callCloseEvents`, `LE8pyWohha` becomes `_devConnectionRetryTimer`, `fHNpLkUQGq` becomes `_lifeTimeCounter`, and the helper methods become `OpenConnection` and `IsConnectionOpen`. Comments that mention the old names also need updating so they don't point at identifiers that no longer exist.

For edge cases, I should search for any string-based references to these fields, such as reflection or logging. The compiler won't catch those. I'll also check that no derived type or serializer depends on the old field names. Since `_conn` is closed and disposed in several places and then tested for null elsewhere, the rename must keep each of those sites pointing at the same field. It must not introduce a local that shadows it.

For tests, the main point is that behaviour is identical. `GetParamPlaceHolderByProvider` should still return ":" for the Oracle managed client, "?" for MySQL and ODBC, and "@" otherwise. The Access branch of `GetParamNameByProvider` should still behave as before. The column-name and table-read helpers should still return empty results when the connection is not ready. `DefaultTaskContinuationAction` should still clear the error, so `ConnectionError` reads empty afterwards. A full build plus the existing database helper tests should confirm nothing else moved.